The installer is meant to refuse Windows Server. Today, if the check for Windows Server cannot run because a native library or entry point is missing, it only logs a note and keeps installing. Instead, a failed check should stop the installation.

Right now the call to WindowsServerUtils.IsWindowsServer() sits in a try block. A DllNotFoundException or EntryPointNotFoundException is caught and logged as "Windows Server の確認ができません", and setup then moves on to InstallManager.CanAccessServer. So the one situation where we cannot tell what OS we are on ends up treated like a supported machine. Other exception types already escape this method, so those two are the only special case.

I could return 1 from the catch, but that would keep a second exit path with its own message. I prefer to drop the try/catch and let the exception leave this method, so the failure shows up as an error and is not quietly logged. How the caller reports an unhandled exception still needs a look, so the user probably sees something meaningful there. When the check succeeds, nothing changes: on Windows Server we log MESSAGE_WINSERVER and return 1.

A test should confirm three things. On a server OS the method returns 1 with that message. On a client OS it goes on to the server-access check. When the native lookup fails, installation does not go on to CanAccessServer.